For PCI_Pulse and cEIP devices, reading the ring counter configuration never updates the stored ring maximum. The value read from the device lands in a temporary and is dropped. So the change check compares the old maximum with itself, no change is ever logged, and the shown maximum goes stale. After a successful read, the ring maximum should reflect what the device reports, and a real change should be logged.

In the PCI_Pulse branch, cmmCfgGetRingCntr fills ringEnable and tempDouble. In the cEIP branch, cemCfgRingCntr_Get does the same. Neither branch writes ringMax. The check that follows compares ringMax_f against ringMax. Since ringMax was never refreshed, that check probably never fires for these devices, and the "CntMax = old → new" log line cannot appear even though tempDouble holds the new value. The existing comment even describes this behaviour, so it has to be rewritten to match the fix.

I'll assign ringMax from tempDouble with an int cast, but only when errorCode is 0. That way a failed call does not overwrite a good value with whatever tempDouble happened to hold. A failed read leaves ringMax unchanged, which keeps the old no-log behaviour on errors. I'd rather not switch ringMax to double or change the log format, because other branches probably rely on the int form. I still need to check that. The RTEX branch and the others likely need a look to confirm they already update ringMax.

A test should read a changed maximum on each device type and expect ringMax to update and one log entry to appear. It should also check that a failed read leaves ringMax as it was.